The online database form takes its texts from a helper class with cryptic names like BS.AD and BS.r. From those names nobody can tell that one is an empty string and the other the help page address. Give them descriptive names so the form reads clearly and stays easy to maintain. Runtime behaviour must not change.

Right now the online database form uses BS.AD as the name of a placeholder Ingredient when it builds a new grid row. It also passes BS.AD as the second argument to ICEAPI.ProcessStart in the help-button handler, with BS.r as the first. In the shared helper file, BS.AD is an empty string and BS.r is the online database help URL. The same file holds Lx.Gs, a format string "F2" used for grams and costs in the lists. None of these names say what the value is. The fix is to rename the class and its constants to OnlineDatabaseTexts.Empty and OnlineDatabaseTexts.HelpUrl. The values stay the same, and they stay const.

I could inline the empty string, but keeping the shared constant keeps every caller consistent. Lx becomes ListIngredientsTexts with GramsFormat, so its users need updating too, probably in the list-ingredients form. The header comment has to change to match. The constant values don't change, so any test only needs to check that the project builds and the help button still opens the same address.